The open and close paths of the device connection service cast the data stream to IDataStream by hand every time they publish a connection-change notification. The casts clutter the code and hide what type the stream really has. Subscribers should get the same notifications with no behaviour change.

Right now the connect path opens dataStream, builds activeConnection, and pushes (TransportStatus.Open, (IDataStream)dataStream) into deviceConnectionChangeSubject. The close path disposes the stream if there is one and pushes (TransportStatus.Closed, (IDataStream)dataStream). As the comment there says, Closed is emitted even when no stream was ever opened, in which case the value is null. The explicit casts look left over from when the field's declared type did not line up with the subject's element type. The tuple literal should now convert to the subject's element type without help. That probably means the field or the subject type is changing to match, and I still need to check that across the project.

I am dropping the casts instead of adding some helper or changing the tuple shape, because the casts carry no meaning of their own. The tuple conversion is implicit, and a null dataStream still converts, so the Closed-with-null behaviour stays. A test should check that the Open notification carries the opened stream and that Close emits Closed with a null stream when nothing was opened.